The 3D point-line series code, and other charting code around it, is full of casts that do nothing. It converts the owner view to the type it already has and casts values that are already floats. This clutters the code, raises redundant-cast warnings in the IDE and build, and suggests to readers that the owner view might be some other kind of view. These casts should go, across the charting sources, with no change in rendering or mouse hit-testing.

In the series I'm touching, the render path does `m_ownerView as View3D` and returns early on null. The hit-test path builds the mouse ray with `(float)x` and `(float)y`. The line-intersection loop calls `((View3D)m_ownerView).GetPixels(...)` and then rebuilds each `Vector3` with `(float)world[i].X` and similar. `GetPixels` returns a `Vector3[]`, so its components are already float. Because `Vector2` takes floats, `x` and `y` are probably floats as well. `m_ownerView` is probably already declared as `View3D`, which would make the `as` and the hard cast identity conversions. I need to confirm that declared type before removing them. If it were a base type, dropping the cast would break the build instead of just changing behaviour.

I keep the `view == null` early return. With `as` gone it no longer guards against a wrong type. It still covers a series that has no owner view yet. An identity `as` could only give null when the field itself is null, so that case behaves the same. I'm not rewriting the loop's `Vector3` construction any further. Copying the components straight across keeps the change small and easy to review.

The same pattern shows up elsewhere. Annotations cast the owner to `View3DBase`. Grid and wall helpers and the bar and surface series do `this.A as View3D`. Trigger settings cast `m_ownerView` to `ViewXY`. There are also `(IChartNode)null`, `(int)length*2` and a `SharpDX.Vector2` cast on `Vector2.Zero`. One pass should clear all of them. A test should check that the 3D series draws the same and that mouse-over on lines returns the same hit and distance. The project should also build without redundant-cast warnings.